When a job page is opened from a requests list, its Close action should return to the exact address passed in the `backto` query parameter. Addresses containing quotes, ampersands or other special characters (e.g. a ward filter like `ward='W1'&list="all"`) must come back unchanged, so users land on the list they came from.

The job page gets its return address through the `backto` query parameter, and the page script probably holds it in a JavaScript string, `var backTo = '...';`, which Close uses to navigate. If the value goes into that literal without escaping, a single quote in a filter such as `ward='W1'` ends the string early and breaks the script. Double quotes and `&` can also be mangled if the value is HTML-encoded when it needs JavaScript escaping. I need to check how the page writes this value today. The fix is to escape it as a JavaScript string literal where it is rendered, not to limit which characters callers may send.

The test adds a request to a new `Hospital`, opens the job page through `Browser` with `RequestCode=R1` and a URI-escaped `backto` holding single quotes, double quotes and an ampersand. It then pulls the contents of the `backTo` literal from the page with a regex. The capture stops at the first single quote, so any unescaped single quote fails the match. Running the result through `Regex.Unescape` and comparing it with the original address shows the round trip loses nothing.